Removing a SQL Server instance (a data source like .\INSTANZ) fails before the SQL Server setup even starts. It reports only the setup path and a reason from the signature check. Uninstalling the instance should go ahead whenever the setup is found. It should still finish on reboot when the setup reports 3010 or 1641.

Today `SqlInstanzEntfernenAsync` takes the instance name from the data source and finds the setup with `SqlSetupPfad()`. It then requires `SignaturPruefung.IstMicrosoftSigniert` to pass before it reports progress and starts the silent Uninstall. If that check fails, the method returns `DeinstallationsAusgang.Fehler` with the setup path and the reason, and the instance stays installed. The setup comes from `SqlSetupPfad()` and is the one SQL Server itself uses. So I read this check as probably rejecting setups that are valid, and as the cause of the failed uninstalls. The requirement is not central to removing the instance, so I drop it rather than loosen it.

The doc comment also has to change: the sentence requiring a Microsoft signature goes, and the note about 3010/1641 stays. The missing-setup branch must still return "SQL-Server-Setup nicht gefunden ({instanz})." I still need to check whether `SignaturPruefung` has other callers or is now unused. A test should confirm two things: a found setup is started with no earlier rejection, and a null path still gives that error.